The admin clan search page caps its Name and ID search fields with hard-coded lengths (25 and 36). Many other forms in the UI do the same with their own literals: user search, character name input, ban reason, in-game and Discord contact lists, and account editing. None of these caps is tied to the limits the domain layer actually enforces. If a limit changes in one place, the UI and the validation silently disagree. The field limits should come from the same source of truth as the server-side rules, so that input caps always match what is accepted.

Right now the clan search page builds two MudTextField inputs and passes MaxLength as the literals 25 for the name box and 36 for the ID box. A comment notes that 36 is the longest ID the field will take. The numbers are correct today, but nothing links them to the filter that consumes the search. The same pattern repeats across the UI. The user search uses 100 and 36, the character name uses 16, the ban reason uses 150 for both MaxLength and Counter, the contact lists use MaxCount 4, Discord names use 32 or 37, and account login and display names use 64. Each of these duplicates a rule that probably lives in a validator or filter type elsewhere.

I want each component to read its cap from the type that owns the rule. For the clan page that means ClanSearchFilter.MaxNameLength and ClanSearchFilter.MaxIdLength. The other pages get the matching members on UserAccountSearchFilter, CharacterNameValidator, CharacterSettingsValidator, ClanEditValidator, DiscordUsernameValidator and UserAccountUpdateValidator. I prefer public constants on those domain types over a UI-side constants class. A UI-side class would just be another copy that can drift, and the validators are what actually accept or reject input. Some files need a using for the Clans namespace. I also need to define the constants with the current values: 25 and 36 for clan search, 16 for character names, and so on. Otherwise the visible behaviour shifts. Existing validator logic that has its own literal should be switched to use the constant too, and I still need to check that.

Edge cases to watch: the Discord list picks between two constants based on SupportDiscriminators. The ban reason's Counter needs the int? cast kept. Login and display names both use 64 today but get separate constants, so they can diverge later. Tests should check that each constant keeps its current value, and that a validator rejects input one character past the constant while accepting input exactly at it.